The request-building code in HttpClientExtended works out twice whether a request is a POST: once to pick the HTTP method and again to decide whether to attach a form body. It should be decided once and reused, so the method and the body can never disagree. The code should also read more simply.

Right now the same comparison, requestParams?.RequestMethod == HttpClientExtendedRequestMethod.Post, appears in two places. It chooses between HttpMethod.Post and HttpMethod.Get for the HttpRequestMessage, and then it gates the FormUrlEncodedContent built from PostParams. The behaviour is correct. But anyone who later edits one condition and forgets the other could end up sending a GET with a body or a POST without one. I'll evaluate the condition once into a local bool and use it in both places. That is the smallest tidy-up, and it keeps the null-conditional semantics: a null requestParams still means GET.

The edge cases stay as they are. When the bool is true, requestParams is non-null, so dereferencing PostParams is fine. A null PostParams still produces an empty form body. The compiler's nullable analysis probably doesn't carry that guarantee through a bool local, so any warning there needs a look. Tests should pin down three things: a POST carries form-encoded content with the given pairs, a POST with null PostParams sends empty content, and a GET or a null requestParams sends no content.